Adding a page or a notebook from a notebook's menu does not count as an unsaved change. After a save, a user can add a page or a new notebook window, choose Exit, and the program closes without asking whether to save, so the new layout is silently lost. Either action should mark the layout as changed, so Exit asks first. Cancelling that prompt should keep the program running, and answering "no" should end it cleanly, with no errors and every notebook disposed. Separately, "new zone with this notebook" at the zone limit must not add the notebook to the current zone.

The current exit test hides the bug. It adds a window through the notebook menu's "zone:AddWindow" and then sets f.App.Dirty = true by hand before choosing Exit and answering "לא". So it only proves that a dirty flag set from outside brings the prompt. It never checks that the menu actions set the flag themselves. In the notebook's command handler, the "NewPage" case calls InternalAddPage and leaves Application.Dirty alone. The zone method that builds a new notebook view, copies the old view's bounds and tab orientation, and then calls InternalAddWindow does not touch IxnelixGui.Dirty either. I want both paths to set the flag right after the page or window is in place, because that is where the layout actually changes. Doing it in the exit logic would be guesswork.

While I am in the notebook handler, I also want to fix "NewZone". It calls Application.NewZone() and then adds the notebook to whatever zone is selected. When the zone limit refuses the new zone, the selection does not change, and the notebook is added to the zone it came from. I want to remember the zone before the call and add the window only if the selected zone is a different one. The zone-limit test should then confirm that the refusal adds no notebook, which means the selected zone stays the same and keeps a single window view.

The exit test has to stop forcing the flag. I will start from a real saved state by calling SaveLayout(false, saved) with a file in the temp folder. Then I add a page from the menu and choose Exit, answering "בטל" (cancel), and the program should keep running. Next I save again, add a notebook, and choose Exit, answering "לא" (no). I am assuming RunAnswering returns the number of prompts that never appeared. If so, adding up the two returns gives 0 exactly when each menu action brought the prompt on its own.

The two steps need separate saves. Without the second save, the dirty state left over from the page step would make the notebook step prompt whether or not AddWindow sets the flag. Both Exit clicks go to the same first notebook, which is still there after the cancel. The expected result becomes "0 unanswered, ended, 0 errors, 2 notebooks disposed". The test still runs in its own AppDomain, because ending the message loop must not take down the test host.